Loading a library's document templates into the template list goes wrong. The default flag is the template file's URL, not a true/false value. Templates that carry a default URL should load normally, with the last such template preselected. When none carries one, nothing should be selected.

While filling CmbDocumentTemplates, the loop also adds each SPDocTemplate to CmbDocumentTemplateObjs. It then tests `If SPDocTemplate.DefaultTemplate Then` to decide whether to select the new entry. DefaultTemplate holds the template file's URL, so the test makes VB convert a string to Boolean. A URL or an empty string does not convert. The result is probably an InvalidCastException, which likely sends the whole load to the error handler. That can leave the two lists only partly filled and out of step.

I am changing the condition to `DefaultTemplate <> ""`, which keeps the intended meaning: a template that has a default URL is the default. A string that is Nothing also compares equal to "" in VB, so a missing value counts as "not default". The rule that the last default template listed wins stays the same, as does leaving nothing selected when there is none. I have not checked whether other callers read DefaultTemplate as a Boolean; that needs a look. A test should load several templates, some with a URL and some without. It should check that both combos hold every template in the same order, that SelectedIndex points at the last template with a URL, and that nothing is selected when no template has one.